A new player who has the new-user reward reaches the hall guide's reward page, but claiming it is not carried through. The player's coins in the top-right bar should update, and the guide should reach and save the hall's Choose step. The hall test should cover this path, which new players meet first. Today it only covers players without the reward.

Today the hall guide test sends a new player's game_data5 without any new_user_reward5. Because of that, the guide never shows its reward page, and the claim path goes untested. When the claim's coin effect ends, the hall mediator is probably told with "TeachGuideFlyFx". MainUIMediator has no case for that notification, so it is dropped and "FinishGetMoney" is never sent. That is likely why the coins in FixTopRightUI don't refresh and the guide doesn't move past the reward. The fix is to handle "TeachGuideFlyFx" in MainUIMediator's switch and send "FinishGetMoney". That switch is where hall notifications are already routed, and it is simpler than having the guide UI watch the effect itself. Whatever else listens for "FinishGetMoney" still needs a look.

For the test, SendNewPlayerGameData gets an optional string that is appended inside gdata after backgroundSkin. The default is empty, so existing callers keep sending the same data. The reward fragment must start with a comma. The test waits for the claim button under M_xinshoulingqu, clicks it through LGuiBase.OnPointerClick, and waits for Tx_jinbi to read "5万". It then checks that save_data still records TeachGuide with view 0 at Choose.